After a charge ends, the charge boss's speed cap goes back to the value it had when it spawned, not to the cap of its current state. After the first state change, a finished charge leaves the boss at the wrong speed. It should return to its current state's cap.

`ChargeDuration` waits `chargeDuration` seconds and then sets `maxVelocity` back to `ogMaxVelocity`. That value is captured once, in Start. `UpdateState`, however, copies `maxVelocity` and the other floats from `bossStates[index]` each time the state changes, and it never touches `ogMaxVelocity`. So once the boss has moved to a later state, every finished charge brings back the spawn-time cap. The fix I prefer is to refresh `ogMaxVelocity` inside `UpdateState`, right after `maxVelocity` is assigned. Then the saved "resting" cap always follows the active state. I'd rather do that than read `bossStates[index]` inside the coroutine, because the coroutine doesn't need to know which state is current. One edge case still needs a look: a state change could land mid-charge. The reset would then use the new state's cap, which seems right. The stale comment in `ChargeDuration` should also be updated.

A test should spawn the charge boss and wait until `maxVelocity` hits the charge cap (9 for that prefab). It should then wait for the cap to drop back and assert it equals the state's cap (3), not the component's 5.